The `WinScreen` class is cluttered with casts that do nothing. The result of adding a `BoxCollider` component is cast to `BoxCollider`. Entries pulled from `playersReps` are cast to `PlayerRepresentationButton`. Every call to `PlayerRepresentationButton.CreateRep` ends in `as PlayerRepresentationButton`, and in one method that spills the call onto a second line.

This noise makes the win-screen setup harder to read. The silent `as` conversions also suggest that a type mismatch is possible when it is not. I want these redundant conversions gone, with no change to behaviour: the scroll placement and the player representation icons should look and act exactly as they do today.

Right now `WinScreen` wraps several values in casts that match the types they already have. The generic `AddComponent<BoxCollider>()` already returns a `BoxCollider`, so the outer cast is a no-op. The `prb` variable is declared as `PlayerRepresentationButton`, and `CreateRep` is a static method on that same class. It very probably returns that type already, so the trailing `as` changes nothing except hiding intent. The element casts on `playersReps[playersReps.Count - 1]` point the same way. Those results go into `var rep`, and only `gameObject` and the transform are used on them. Dropping the cast only compiles cleanly if the collection is typed to `PlayerRepresentationButton` or something that exposes `gameObject`. I still need to check its declaration, because a `List<object>` or `ArrayList` would break this.

I would rather remove the casts than swap the `as` forms for direct casts. A direct cast would still say "this might be some other type", which is misleading, and `as` is worse. If a mismatch ever did appear, `as` would turn it into a null `prb` and fail later, far from the real cause. Without any conversion, the compiler checks the types. If `CreateRep`'s return type ever widens, the assignment to `prb` will fail at build time instead of quietly producing null. The same cleanup runs through the dpad test script, which has a doubled `BMControlLayout` cast and casts of a `TouchDevice` to `BMDevice`. That change belongs to the same tidy-up, but it does not affect this class.

The edge cases to think about are those where a cast could have done real work. A cast could select a different overload, or `var` could infer a broader type than before. In the `rep` cases, `var` now infers the collection's element type instead of the cast type. That is only equivalent if the element type really is `PlayerRepresentationButton`, which is the declaration I need to confirm. The `BoxCollider` bounds math for positioning `scrollXform` uses the same object either way. I am leaving the `runnerGUI?true:false` arguments as they are, since they are outside this change.

Nothing else in the class needs to change beyond joining the two wrapped `CreateRep` calls onto single lines. For verification, the project should compile with no new warnings. The win screen should then show the scroll at the same starting x position as before. The runner's icon should sit at `playerPos`, and AI icons should appear at their bar positions with `runnerIconScale`. Both the runner and architect player types should be checked, since each takes a different branch in the rep creation code.